Manifest resource streams opened when resolving embedded assemblies, and when extracting an embedded resource to a file, are never disposed. Each assembly resolve or extraction leaves a stream open. These streams should be released once they have been read, so resources don't build up over the process lifetime.

Inside the AssemblyResolve handler, I get a Stream from GetManifestResourceStream for "{namespace}.Resources.{name}.dll" and keep it in a local. Nothing disposes it. ExtractResourceToFile does the same with file_stream. If the resource is missing, the call returns null, and the code returns null or throws ExtractResultException(ResourceNotFound). When the stream does exist, it stays open after its bytes are read. The smallest fix is a C# 8 using declaration on each local. That disposes the stream at the end of its scope on every path, including the early null return and the throw. A using declaration on a null value is fine, because disposal is skipped. I prefer this to explicit try/finally blocks or moving the logic into a using block, since it leaves the existing control flow and nesting as they are.

I should confirm the project's language version supports using declarations. I also need to check that nothing reads the stream after the point where it is now disposed. The handler probably copies the bytes and then calls Assembly.Load on them, so that should hold, but I want to verify it, and do the same in the extraction path. A test should extract a real resource and a missing one, and should resolve an embedded assembly, checking that each behaves the same as before.